The test bench has no way to exercise two real failure paths in the bootloader form. First, the serial data handler writes to labels straight from the serial thread, which .NET rejects as a cross-thread call. Second, cancelling the file-open dialog still loads a file, because the form ignores the dialog's result. The bench should be able to cancel the file dialog and to feed received characters through the handler on a thread of its own. That way tests can prove both fixes and guard against regressions.

Right now the bench's OpenFile always sets dialog.FileName to the given path and has a timer click the dialog's AcceptButton. So a test can never answer the dialog with Cancel. Cancel is exactly the case where FlashOpen_Click went wrong: it called ShowDialog, ignored the result, and carried on with whatever FileName held. I'm making a null path mean "cancel". The timer then clicks form.CancelButton, and FileName is left untouched, which preserves the name chosen last. That matches the real dialog, and a test can then check that a stale name still loads nothing.

The second need is threading. Write on the bench only pushes bytes onto the line. Comm1_DataReceived is then probably raised in a way that doesn't trip the cross-thread check, so direct lblInfo.Text assignments slip through. I want a helper that stops the bench's own event pump and writes the characters. It should wait until Port.BytesToRead equals their count, so the handler sees all of them in one call. Then it invokes the private Comm1_DataReceived by reflection on a fresh Thread with CheckForIllegalCrossThreadCalls set to true. Any exception gets captured and asserted null after the thread ends. The flag goes back to false and events restart before the assert. That way a failure doesn't leave the rest of the bench broken. Invoking the handler myself, rather than relying on the port's own event, makes the thread deterministic.

The form then switches its lblInfo writes to SetLabelText and gates loading on DialogResult.OK. Tests should pin down several things: cancelling Flash or EEprom open leaves the file name labels empty; lblInfo reads ">" after ">*" arrives on the worker thread, with the label shown so it has a handle; and an EEprom pass finishes from that thread with the progress bar reset to 0.